The private helper that draws horizontal grid lines in the grid-drawing object is named `DrawHorizonGrid`. That reads as "horizon" and not "horizontal", which is misleading next to its vertical counterpart. Please give it a clear, accurate name and update every caller. Drawing behaviour must stay exactly the same, so this should be a pure readability cleanup and not affect what ends up on screen.

Today the grid-drawing class draws its auxiliary lines in two loops. The upper-half loop starts at half the image height minus one and steps down by GRID_WIDTH while the position stays above zero. The lower-half loop starts at half the height and steps up while it stays below the image height. Both loops call the private method `DrawHorizonGrid`. The centre line calls it once, with GRID_COLOR_CENTER_LINE and double the pen width. The method takes the event args, a colour, a pen width and start and end points, and converts them to client coordinates with `CoordinateConverter.ConvertImageToClient`. The only problem is the name, since "Horizon" is a noun where an adjective is meant.

I'll rename the method to `DrawHorizontalGrid` and update the three call sites: the two auxiliary loops and the centre line. I'm keeping the signature and body unchanged. The method is private, so nothing outside this class can break, though I'll search the project for stray references anyway. A related cleanup elsewhere renames `GetImageSize` to `GetRotatedImageSize` to say what it returns, so this fits the same naming pass. I won't merge horizontal and vertical drawing into one method, because that would be a behavioural refactor and not a rename. No new tests are needed beyond confirming that the project builds and the grid still renders the same.